When the board text reports the last action, the rolls shown next to each attack are not reliably the ones from that action. They are simply the most recent run of "Rolled" lines in the game log. When there were no rolls, or the action's rolls are interleaved with other lines, the attack shows stale or incomplete dice. The report should show exactly the rolls the current action produced, as the renderer does.

Right now BoardText walks the game log backwards. It skips lines until it finds one containing ": Rolled ", takes the contiguous block of such lines, and reverses it back into order. That heuristic has two problems. It has no idea where the last action began, so an action with no rolls of its own picks up an older action's dice. It also stops at the first non-roll line, so rolls split by other log lines are cut short. A melee exchange, which the close-combat test now drives more often with a facing turn before the attack, is the kind of action where this probably bites.

A better anchor is the log position at which the current action started. BoardViews.Watch already runs after every frame, so it can track the log length and, when ActionResolver.CurrentAction changes, record ActionLogStart as the length seen at the previous frame, capped at the current count. BoardText then skips to that index and keeps every "Rolled" line after it, not just a contiguous run. Edge cases are a missing SHModel instance, which leaves the start untouched, and a log that shrinks. A test should check that a melee attack's printed rolls come from that attack.